The next-unlock banner goes stale when it is hidden. Coins earned while it is disabled don't show when it comes back, and a "+N" gain label cut off by the disable can stay on screen. Returning to the banner should show the current balance with no gain pop for coins earned off-screen. Safe-area insets should also stay correct when the canvas scaler changes the canvas scale, so they must be tested under a different reference resolution.

NextUnlockBanner subscribes to CoinWallet.OnBalanceChanged in OnEnable and unsubscribes in OnDisable, so balance changes made while it is inactive are never seen. A disable in the middle of the gain animation also leaves its "CoinGain" label behind. I'm fixing this in OnEnable. When the museum is set, it removes any leftover CoinGain children, sets _lastBalance to the current balance and replays OnBalanceChanged with that value, so nothing counts as a gain. OnDisable clears _pulseCoroutine and resets the swatch scale, so the pulse can restart. The existing banner test should pin this. After the +40 step, hide the banner, add 60 coins, re-enable it and step twice. It must then show "100 / " and no "+" text. The test now keeps a reference to the banner so it can toggle it.

For the safe area, the current test only checks the offsets at one canvas scale. The insets are in screen pixels, so they should probably be divided by the canvas scale factor. I'll check the panel's conversion and make sure it does that. The test sets the CanvasScaler's referenceResolution to 540 by 960, which should double the canvas scale. The bottom inset then drops from 60 to 30, so offsetMin goes from 260 to 230 over the 200 base.